Under Mono, the expert-advisor settings popup misbehaves. When a cell is clicked or scrolled into view, the grid jumps sideways and the first columns (optimise, input, value) scroll out of sight. Inputs also need to survive reopening and saving. The popup should stay usable on Mono and keep the same visible columns and headers.

Today the loop in the settings popup turns each column's DataPropertyName into an upper-cased header. It hides the "type" column with Visible = false, and it renames "key" to INPUT. Under Mono, the sideways scroll that brings a cell into view seems to count hidden columns' widths, so the grid scrolls the leading columns away. Removing the "type" column avoids this. The edit and format handlers read type from the bound object, not from the cell, so they probably do not need the column. Removing inside a forward loop means stepping the index back with RemoveAt(i--), so the next column is not skipped.

Mono also appears to rebuild the columns when the form is first shown. That would bring "type" back and undo the headers, so I will run SetupGrid again on Load. A test should open the popup the way the optimiser view does: set up first, then shown. It should assert the visible headers in display order (OPTIMISE, INPUT, VALUE, START, STEP, STOP), click across cells, then save and reopen. The saved settings must not change.